The merchandise lookup code that reads prices, cost, integral rate and picture location casts every element of the row array from `DataTable.Select` back to `DataRow`. That array's elements are already typed rows. The monitor code also casts `saveBMPDialog.FileName` to `string`, though it is already a string. These casts add noise, draw analyzer warnings and make readers wonder whether some conversion is meant. The code should read cleanly without the casts, and behaviour should stay exactly the same: same columns, same parsing and validation, same results.

Several lookup methods in this class follow the same pattern. They build a filter string on 商品内码, call `this.MerchandiseListDS.Tables[0].Select(str)`, store the result in `FoundRows`, and read one or more columns from the first row. The columns are 零售价, 最低售价, 参考进价, 积分比率 and 图片位置. Each read is written as `((DataRow)FoundRows[0])["..."]`. `DataTable.Select` returns `DataRow[]`, so if `FoundRows` is declared as `DataRow[]`, the cast converts a `DataRow` to a `DataRow` and does nothing. I should confirm that declaration in each method or field before I drop the casts. If it is a looser type, the indexer would not compile without the cast, and the compiler will tell me right away.

There is no functional bug here, only noise. The casts make the code look as if something is being converted. They also trip redundant-cast diagnostics, which hide more useful warnings. I considered two other cleanups: pulling the repeated "select by ID and read a column" into a helper, or switching to a typed dataset. Both would touch the methods' structure and their preconditions. I want a change that can be reviewed at a glance and cannot alter behaviour, so I am limiting it to removing the casts. A larger refactor can come later on its own merits.

The edge cases stay as they are, because the indexing expression is unchanged apart from the cast. Where the code checks `FoundRows.Length > 0`, as in the integral-rate and picture-URL methods, that guard still applies. Where the comments state that the ID must exist or `FoundRows[0]` throws, that remains true. The cast never protected against an empty array, so removing it changes nothing there. `ClassData.IsValidNumber` still gates every `decimal.Parse`, so invalid or empty cells still leave the defaults in place. The comments describing these preconditions stay accurate, and I will keep them.

The same kind of redundancy exists in the monitor code. There, `(string)saveBMPDialog.FileName` casts a property that is already a string before it is assigned to `exportBMPFilePath`. I will clean that up in the same pass so the two libraries stay consistent. It is just as behaviour-neutral. While I am in these files, I should search for other `(DataRow)FoundRows[...]` occurrences, since this pattern is probably repeated elsewhere. Any I find should be treated the same way or left alone on purpose, not missed by accident.

For verification, the main check is that the solution still builds with no new errors. That build confirms `FoundRows` is typed as I expect. If there are tests, or a quick harness around these lookups, they should confirm a few things against a small dataset. For an existing merchandise ID, the retail price, minimum price, reference cost, integral rate and picture location come back unchanged. A non-numeric cell still yields the default zero. For the guarded methods, an unknown ID still returns the fallback value.